The HUD should play heart piece and super piece completion animations the same way. Right now the super piece completion component uses its own idea of the completion info, so the HUD cannot treat both prefabs alike. Both should take and return the same info the HUD queues.

This component keeps an `info` and a `callback` and takes both in `PlayCompletionAnimation`, all typed with the bare name `CompletionAnimationInfo`. The new heart piece completion and the shared interface both declare the method with `Hud.CompletionAnimationInfo`. That is probably a type nested inside the `Hud` class. For this component to fit the same slot, its fields, parameter and callback type must name exactly that type.

A `using` alias or a separate top-level info type would not work. It would hide the mismatch or create a second, distinct type, and the interface would then not be satisfied. So I qualify each use as `Hud.CompletionAnimationInfo`. I need to check that inside namespace `BELTENIX.UI.Hud` the name `Hud` resolves to the class and not the namespace, and whether the bare name still resolves anywhere else. Any leftover references to the old unqualified type probably need the same treatment.

A test should confirm two things. First, the HUD can instantiate either prefab through the interface. Second, the callback receives the same info object that was passed in.